The purchase handler in PurchaseController credits coins for each coin pack with the same three-step boilerplate: read the balance into a local, add the pack amount on a separate line, then write it back. This is repeated per branch and adds noise to code that handles real money. The crediting should read as a single clear statement per pack, and what the player receives must stay exactly the same.

Right now, in the branches for PurchaseId[1] through PurchaseId[4], each block declares a local mCoins from PlayerPrefs.GetInt("coins", 0), adds 1000, 10000, 3000 or 5000 to it, and passes it to PlayerPrefs.SetInt("coins", ...). The local is never used after that, so nothing needs it. I want each branch to do the read, add and write in one SetInt call. The same key, the same default of 0 and the same amounts go in, so the stored balance after a purchase is unchanged. The Debug.Log lines in the [3] and [4] branches stay where they are. I am not pulling the branches into a shared helper or a lookup table of amounts. That would be a bigger structural change to purchase handling than this cleanup calls for, and the branches differ in their logging.

I am doing the same kind of tidying in other scripts. In MainMenuScript, the rateusdialog counter gets the same inline form, and appIdentifier is set when it is declared. In PlayerPrefsX.GetBool, the redundant ternary goes. GameManager returns instance directly, and Zoombie passes transform.position to the raycast. To check this, a test should buy each of the four packs from a known balance, including a missing key, and confirm that the balance goes up by exactly the pack amount.